In gunCrosshair.Update, a local string named name is copied from base.name and then compared against each crosshair piece name. The local shadows the inherited name property, which makes the method harder to read. Compare the object's own name directly, with identical behaviour.

Today Update reads GlobalVar.isShooting into IsShooting. It then stores base.name in a local called name and checks it against "CrosshairLeft", "CrosshairRight", "CrosshairUp" and "CrosshairDown" to decide how to move the transform. The local adds nothing and has the same identifier as the MonoBehaviour's name property, so a reader has to check which one each comparison means. I'll drop the local and compare base.name in each branch. A switch on base.name is the other obvious choice, but it would change the structure more than this cleanup needs. Each branch body stays as it is.

Reading base.name up to four times per frame instead of once costs a little more, but not enough to matter here. It changes no result, because the name does not change during the comparisons. DeadScreen gets the same kind of tidy-up in this pass. No other code should need changing. A quick check that each named crosshair still moves while shooting and returns when not is enough.